Callers that fetch, check in or delete files in the PDM vault currently have to declare an ErrorEnums variable and pass it by reference. They do this even though all they want is readable text to show or log. They need a way to get the failure back as a message string instead. That keeps the calling code short and lets the existing string-based error handling carry the failure.

Today GetLatestFile, CheckInFile, DeleteFile and CheckInFileList report failure only through a ref ErrorEnums. The configuration code and the background check-in worker each declare an ErrorEnums local just to satisfy the signature. Some of those locals are confusingly named sErrorMsg, and the value is mostly ignored. Elsewhere those callers already work with a string sErrorMsg. I'll add overloads that take ref string and delegate to the enum versions. I'll leave the enum versions in place rather than change their signatures, because other callers probably still rely on them; that needs a check.

A small static helper writes enumError.ToString() into the string only when the call returns false. On success the caller's string stays as it was. The helper always returns the underlying bool. The string overload of CheckInFileList drops the BackgroundWorker argument and passes null, so callers that passed _worker_thread will lose progress reporting through it. I accept that, but it is worth confirming no progress UI depends on it. Callers then switch to string locals. A test should check that a failing call sets the message to the enum's name and that a succeeding call leaves the message untouched.